When a process holding a handler task (handlerTask, mailTask, sendTask or receiveTask) with an attached handler such as a scriptHandler is saved to XML, the handler is dropped. On reload the task has lost its script. Saving and reloading should keep the task's kind and its handler intact.

The serializer for handler tasks has a DoSerialize override that only calls base.DoSerialize(). It writes the task's common attributes but never writes the nested handler, so HandlerTask.Handler is probably lost on every save. I'll make the override also serialize the handler through DoSerializeObject when the object is a HandlerTask and its Handler is not null. The null check matters because a task without a handler must still serialize cleanly, with no empty child element. I'm putting this in the shared handler-task serializer rather than in each subclass, so mail, send and receive tasks get it too. Whether those subclasses run this override, or have serializers that skip it, still needs a look.

The test is a theory over the four element names. It reloads a task with id "t" that wraps a scriptHandler with script "run()" and fetches the node with TryGetNodeByID<HandlerTask>. It asserts that the concrete type survives, so a mailTask doesn't come back as a plain HandlerTask. It also asserts that the handler is still a ScriptHandler whose Script.ScriptString equals "run()".